When the client changes and the action setup is rebuilt, the setup tree and its panels are added again on top of the existing ones. The result is duplicate nodes and stale pages. After a client change, the tree should show only the general page plus one fresh set of setup pages.

When isClientChanged is true and _actionSetup is not null, the code calls FillSetupTree with the result of _actionSetup.Setup(...). The existing comment says that FillSetupTree adds tree nodes and panels without removing the ones already there. So every client switch appends a second copy of the setup nodes and panels. The old ones linger, bound to the previous client's state. To fix this I clear everything except the general page before refilling. I remove nodes from the end of treeViewPanel.Nodes until only the first one remains. I remove every panel from treeViewPanel.Panels that is not generalSettings. I also clear panelGeneralContent.Controls, probably because FillSetupTree puts content there as well.

I could change FillSetupTree itself to reset the tree. It is probably also used for the first fill, though, and I'd rather keep the reset local to the client-change path. The trim loop assumes the general node is always at index 0, which is worth checking. A test should switch clients twice and confirm that the node and panel counts match a single fill, and that the general page is still present.